The result panel and many other UI panels pick their sound effects by bare numbers into the UI manager's sound list: 18 on stage failure, 17 on stage success, 15 for each star dropping and 16 for each reward item. Nobody can tell from the call which sound plays. Reordering the list would silently break every caller. I want each sound referred to by a readable name, with exactly the same clips playing as today, so the code is easier to read and safer to maintain.

Today ResultPanel plays every effect by indexing `Singleton<GameManager>.instance.UIManager.UISoundList` with an integer literal. The fail branch uses 18. Each star-drop callback in the one-, two- and three-star sequences uses 15. The title animation on success uses 17, and the per-item reward timer uses 16. Other panels do the same thing with 0, 8, 9, 10, 14, 19 and 21. The numbers only make sense to someone who remembers the order the clips were assigned in the UIManager inspector. That order is the real source of truth, and the code never states it.

The fix I want is a single named set of UI sound identifiers, `UISound`, whose members spell out what each slot is. Every call site then indexes by name. For ResultPanel the names are `Stage_Fail` for 18, `Stage_Succ` for 17, `End_Star` for 15 and `End_Get_Item` for 16. Across the other panels, 0 becomes `SmallButton`, 8 `Get_Spirit`, 9 `Get_Character`, 10 `Character_LevelUp`, 14 `Training_Hit`, 19 `EnchantSound` and 21 `Ring`. I prefer this to a per-panel set of constants or a field on each panel. Those would just scatter the same numbers into more places, and the sound list is shared by the whole UI, so the names belong next to it. The same reasoning applies to the training ticket's price-rate lookup, which passes a bare 11 into `TableManager.GetPriceRate`. I'm replacing it with `PRICE_RATE_TYPE.TRAINING_TICKET` in the same pass.

This must be purely a renaming, so the critical edge case is the numbering itself. Each member's underlying value has to equal the index it replaces, including the gaps. Slots such as 1–7, 11–13 and 20 are probably used elsewhere and need names too. That way the sequence stays aligned rather than being auto-numbered from zero past a missing entry. I also need to check how `UISoundList` is typed. If it is an array or list indexed by int, indexing with an enum needs an explicit cast or an indexer that accepts the enum. I still need to look at UIManager to decide which. The chosen form must not change what clip comes back.

Inside ResultPanel the surrounding logic is unchanged: the `bDestroy` guards in each timer callback, the `StartTween` calls, and `StarDropAniEnd` after the last star. Only the argument to `PlaySound` differs, and the star callbacks all still play the same slot. I'll go through the remaining callers in the project as well. A single leftover literal would undercut the point and leave the list's order fragile again. The comment in ShopBasePopup that talks about "the first UI sound" can stay accurate as long as `SmallButton` remains index 0.

Beyond the panels, the place that defines `UISound` and `PRICE_RATE_TYPE` has to exist before any of these call sites compile. If `GetPriceRate` currently takes an int, it needs either an overload or a cast at the call. I'll check that its behaviour for type 11 is identical.

A test should pin each `UISound` member to its numeric index, at least the eleven used here. It should also confirm that `UISoundList[UISound.X]` returns the same clip as the old literal. For the result panel, a check that failure, success, star and reward paths request `Stage_Fail`, `Stage_Succ`, `End_Star` and `End_Get_Item` respectively would catch a future mix-up. For the ticket price, the computed price for a given buy count should match what the literal 11 produced.